The scheduler sample no longer builds against the current Blazor WebAssembly framework. The Index page still uses APIs from an early preview: layout attributes, the render tree builder and the mouse event arguments now live in different namespaces, and some no longer exist. The page should compile and render at "/" again. It should show the eight rooms with their header template and the bookings in the day and week timelines, and "Add Resource" should still put the new room first. The app also needs to be renderable in tests so this behaviour can be checked without a browser.

Today the Index component refers to several names that are gone from the current framework. Its layout attribute comes from Microsoft.AspNetCore.Components.Layouts. BuildRenderTree takes the RenderTreeBuilder from the RenderTree namespace. The Add Resource button's OnClick callback is created with UIMouseEventArgs. The file also imports Components.Builder and Components.Layouts, which no longer exist. None of this resolves, so the page and the rest of the client fail to compile. The page-level _Imports class carries the same old layout attribute and needs the same fix.

The replacements are mostly direct. LayoutAttribute now lives in Microsoft.AspNetCore.Components. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering. The mouse event type is Microsoft.AspNetCore.Components.Web.MouseEventArgs. I can drop the two dead usings. The RenderTree using can stay harmlessly. The sequence numbers on the builder calls have to stay as they are, because render diffing matches frames by them.

The harder part is the Syncfusion generic components. ScheduleResource<TItem> and ScheduleEventSettings<TValue> are generic. The resource data is a list of anonymous objects, with text, id, color, capacity and type per room. An anonymous type cannot be written as a type argument to OpenComponent<T>, so opening these components directly in BuildRenderTree cannot work. The approach I'm taking is a pair of static generic helper methods in their own internal TypeInference class. Each one takes an IEnumerable<TItem> (or IEnumerable<TValue>) as the DataSource, so the compiler infers the type from the argument. Each one opens the component, adds the attributes in order with the caller's sequence numbers, and closes it. For resources that means DataSource plus Field, Title, Name, TextField, IdField and ColorField as strings. For event settings it is just DataSource. I'm placing the class in a separate __Blazor.SyncfusionBlazor.Client.Pages.Index namespace so it doesn't pollute the app's own namespaces. The render method then probably calls these helpers where it previously opened the generic components, and I still need to check those call sites. I prefer this to changing the data to a named class, because the page's data stays as it is and only the rendering plumbing changes.

The app also needs a current host. Program uses WebAssemblyHostBuilder and adds an App root component on "app". App wraps a Router over its own assembly and renders the matched route through RouteView. MainLayout derives from LayoutComponentBase and renders Body. The Index page and _Imports point at that MainLayout, so the route "/" reaches Index inside the layout.

On edge cases, Add Resource has to insert the new room ahead of the existing eight, not append it, and the existing bookings must stay in their rooms. Switching to Timeline Week should produce Sunday-to-Saturday headers, with the bookings on the right day. Because the helpers pass the caller's sequence numbers through unchanged, re-rendering after Add Resource should diff against the same frames rather than rebuild the subtree.

Tests should render App at "/" with bUnit, so the router and layout run as they do in the browser. They should pin down four things:
- The eight room header rows in order, as name, capacity and type.
- In the day view, Jammy's Meeting and Tweety's Conference bookings shown from 09:30 to 11:00 under their hour columns, with Nestle empty.
- In the week view, headers from Sun 27 Jan to Sat 2 Feb, with both bookings on Thu 31 Jan.
- After Add Resource, "Jack 31 Conference" first, with no bookings in Jack's row and Jammy's unchanged.